The collision callbacks in WallStopper and in the other physics scripts name their parameter `qwe`, which says nothing about what it holds. Readers have to work out from the signature that it is the other collider or the collision. Rename these parameters across the scripts to the conventional descriptive names, so the handlers read clearly. Behaviour must not change.

In WallStopper, OnTriggerEnter2D takes a Collider2D called `qwe` and checks its gameObject tag against "stena", "box", "no" and "beton". Each branch sets the Rigidbody2D velocity to zero and gravityScale to 0, then calls Invoke("st", 0.1f). The name `qwe` is meaningless, and it turns up the same way in roket, teleport, boom, boombtut, Bottle, dinomit, dinomittut and polkost. In those scripts it stands for both Collider2D and Collision2D parameters. I want one rule everywhere: `other` for trigger colliders, following Unity's usual naming, and `collision` for Collision2D in OnCollisionEnter2D.

This is a local rename only. Unity finds these message methods by method name and parameter type, not by parameter name, so renaming cannot change which callbacks fire. Every use inside each method body has to move with the parameter, including the calls to check.checks and check.proverka and the accesses through rigidbody2D in Bottle. Any use I miss would fail to compile, so the compiler catches omissions. I'm leaving the repeated branch bodies in WallStopper as they are; merging them is a separate change. No new test is needed. A clean compile, plus a quick play-through of a level that touches walls, bottles and bombs, should confirm that behaviour is unchanged.